The bar chart on the reports screen has a wrong value axis. Its top value is often not a round multiple of five (a maximum of 7 gives an axis of 9), and a top of exactly 50 or 200 gets the wrong grid spacing. The axis should end on the next multiple of five above the largest bar, with sensible gridlines. The text-width helper also leaks a graphics object on every call.

The axis code takes the largest bar value from GetBarMaxValue and computes num2 = num % 5. When the remainder is nonzero it adds num2 itself, not the gap to the next multiple of five. So 7 becomes 9 and 13 becomes 16, and the top never lands on a step the gridlines line up with. The fix is to add 5 - num2. That rounds up to the next multiple of five and leaves the existing branch alone: a value that is already a multiple of five, or zero, still gets 5 added, so there is headroom above the tallest bar. Once num is always a multiple of five, exactly 50 and 200 become common. Right now they fall through both the "> 10 && < 50" and the "> 50 && < 200" tests into whatever the final branch does, which is probably a coarser spacing. Making the upper bounds inclusive (<= 50, <= 200) keeps them with their lower neighbours. The first check for 5 and 10 already covers the small cases.

Separately, DetermineFactor calls CreateGraphics and never disposes the result, so every call leaks a GDI object. Wrapping it in a using block fixes that. The Graphics is only needed while measuring, and text.Length is read after the block, so the return value does not change. Tests should check that maxima of 7, 45, 50 and 195 give axis tops of 10, 50, 55 and 200. They should also check that 50 gets spacing 5 and 200 gets spacing 10.